Some names in the inventory library do not say what they hold, and that makes the move/transfer code harder to read and review. The backing field for ToReasonId is called _toToReasonId, which doubles "To" and breaks the lowercase convention the other backing fields follow (_toproductid, _toplantid, _tocategoryid). The method that fills a target record from a source Prdtl2 also uses cryptic locals such as tr, p, pt, po and ca. I want these renamed to plain descriptive names that match the rest of the class, with no change in behaviour.

The class keeps the target-side state of a move in pairs: a cached object and its id, such as _toproduct/_toproductid, _toplant/_toplantid and _tocategory/_tocategoryid. The reason pair breaks that pattern. The object field is _toreason, but the id field is _toToReasonId. The name says "To" twice and uses camel case, while every sibling is all lowercase. The field is used in five places: the ToReasonId getter and setter, the lazy lookup in ReasonStr, the ReasonCode-style getter that calls GetReason(...)?.ReasonCode, and the default assignment that looks up FindReason("N"). Each read makes you stop and check whether this is a different field from the one ToReasonId exposes. It is the same field.

The same method that assigns the default reason also builds the target from prdtl2. It does this with one- and two-letter locals: tr for the Reason, p for the Product, pt for the Plant, po for the ProductionType and ca for the Category. Each comes from a repository call and is null-checked, and then has its Id copied into the matching _to...id field; all but tr also have the object copied into the _to... cache. The names give no help. "po" sounds like a purchase order, and "pt" could mean many things. In place of each, I will use the lowercase type name: reason, product, plant, productiontype, category. That matches the field style, and the type on the same line confirms each name.

I am only renaming. The field stays private, so nothing outside the class can depend on its name. The public surface stays as it is: ToReasonId, ReasonStr, the reason-code getter, and the property-change strings "ToReasonId" and "ReasonStr". The notification strings need special care. They are literal property names that bindings listen to, and they have nothing to do with the backing field's name. A careless search-and-replace on "ToReasonId" could corrupt them or the property itself, so I will change the field only by its exact old spelling.

Some logic stays untouched. The early return in the ToReasonId setter, for a negative value, clears both fields and raises no notifications. ReasonStr returns "" for a negative id and "NotFound" when the lookup misses. When no "N" reason exists, the default path leaves the id at -1. The comments already document each of these, and none of them depends on a name. None of the new locals shadows a field. The one to watch is category inside the else branch, which must not collide with _tocategory. It doesn't, because of the underscore prefix.

Nearby repository methods have parameters named prodid or serverprodid even where they take category or production-type ids. Those are worth renaming in the same pass so that callers' intent matches the signatures. They are separate edits, and since C# callers here pass arguments by position, they should not break call sites. Named-argument callers would break, so I will grep for "prodid:" style usages before renaming.

A test for this should pin down behaviour, not names. Setting ToReasonId to a valid id should raise notifications for ToReasonId and ReasonStr and resolve the reason. Setting it to a negative value should clear the cached reason and raise nothing. Building from a Prdtl2 whose product, plant or production type lookups miss should leave the matching id at -1, while a category miss should leave it at -2, since FindCategory returns the placeholder instead of null. When no "N" reason exists, ReasonStr should read "". If the existing tests pass unchanged after a clean build, the rename is complete.